The logger wrappers in the PubSubLog namespace are full of throwaway locals named s1. Warn(Exception, object), WarnException and Error(StringBuilder) each build a string into s1 only to pass it straight on to Log. The Log method stores its formatted text in another s1. The name tells a reader nothing. I'd like this tidied for readability, with no change to what gets logged or how it looks.

In Warn(Exception, object), WarnException and Error(StringBuilder), s1 is built and then used once as the message argument to Log, along with an empty args array. Since it is used only once, I can inline the expression into the call. The same string reaches Log either way, evaluated in the same order, so nothing observable changes. I could have given those locals descriptive names instead, but that keeps three lines of ceremony for no gain. Inlining reads more directly and matches the other single-line wrappers.

In Log itself the variable is worth keeping as a named local. It holds the result of the conditional: format as-is when args is null or empty, otherwise string.Format(format, args). Folding that into the Console.WriteLine argument list would hurt readability, so I'll just rename it to message. The existing comment about literal braces already explains the branch. The brace handling, the timestamp format and the output line all stay as they are. This is purely behavioural-neutral cleanup, so no test changes are needed. At most, an existing test of a message with literal braces and no args should still print it unchanged.